In Event_20_PanelE's city list, the extra top row (named "-1|-1") appears whenever NuLiNum is above 0. When it does, it overlaps the first city row. The scroll content is also sized only for the city rows, so the last city can be cut off. The list should make room for the extra row when it is present, keeping every row visible and separate.

Right now the Content RectTransform's height is set to 50 plus 75 per entry in AllCityYours, and each city row is placed at -45 - i*75 + 1. The list therefore starts at -44 no matter what. When Mainload.NuLiNum > 0, the code also adds a row named "-1|-1" at the top. Its exact position is set further down in the method, but the comment says it sits at the top, separate from the cities. The city layout never accounts for it. The first city lands in the same slot as the extra row, and the content is one row too short.

I'll compute a row offset once: 1 when NuLiNum > 0, otherwise 0. I'll add it to the row count in the height calculation and to the index in the position formula. Another option is to skip the extra row from the layout, but that would lose it. I could also check NuLiNum again in each place, but one shared value keeps the height and the positions in agreement. When NuLiNum is 0, the results match today's exactly. The offset has to be defined before the height is set, because the extra-row block comes after. I still need to check that the extra row is actually placed in the first slot at -44, so that shifting the cities down by 75 doesn't leave a gap. A test should check both cases: for NuLiNum 0 and above 0, confirm the content height and the first city's y position.